Printing under Mono, for example on Linux, produces broken pages. Text comes out noticeably too large and shifted outward, while lines and boxes land where they should, so the two no longer line up. After the print preview has been opened, a later print can also go back into the preview instead of reaching the printer. Both the direct print path and the path through the print dialog, including the print from the other form, should send the document to the real printer. Text and lines should be drawn at matching scale on Mono, and printing on Windows should not change.

Today every print path calls document.Print() directly: the "Direct" PrintMode branch, the branch after PrintDialog returns OK, and the call in the other form after its own dialog. Whatever PrintController the document holds is used. On Mono, the print preview seems to leave its preview controller on the document, so a later Print() redraws into the preview. Separately, the graphics object from libgdiplus draws text as if the page's 1/100 inch units were points. That is about 1.39 times too large and too far out, while lines are placed correctly.

I plan one internal static helper on MainForm, PrintThroughPrinter, that the other form can call too. It saves the current controller and sets a PrintControllerWithStatusDialog for the print. It restores the saved controller in a finally block, so a preview set up on that document keeps working. Only under Mono, detected by Type.GetType("Mono.Runtime"), the inner controller is a StandardPrintController subclass. Its OnStartPage switches PageUnit to Point and applies a 0.72 scale, which puts text and lines back in agreement. I fix this per page rather than in each PrintPage handler, so no drawing code has to know about Mono. Because Mono reuses the same graphics for every page, I reset the transform before scaling so the factor does not compound from page to page. Windows keeps the plain StandardPrintController inside the status dialog.

A test should print several pages under Mono and check that text and lines line up on every page. It should also print after a preview and confirm the output reaches the printer, then confirm the preview still works afterwards.